The surprise box on the coins screen does not return to its rest position when the buy-box view is opened again. If an earlier tween, such as the From() entry animation or a hide animation, left the box somewhere else, it reappears there. The box should always start each showing from the place it rested at when the screen was first set up.

Right now the constructor stores `stopAnimationPosition` as the box's own `Transform`, not a snapshot of it. In the show path, `boxGameObject.transform.localPosition` is set to `stopAnimationPosition.localPosition`. Since both refer to the same transform, that assigns the box's current position to itself and resets nothing. Whatever position the last tween left the box at carries over. The existing comments already admit this. The reset was meant to restore a rest position but is a no-op.

My fix is to make the field a `Vector3` and capture `transform.localPosition` once, in the constructor, before any tween runs. The show path then assigns that stored value. Cloning a Transform or creating a hidden marker object would also work, but both are heavier than keeping a value copy. The `localScale = Vector3.one` reset stays as it is. The From() tween's start offset is probably computed relative to this position, so it now starts from a stable base, though that is worth a check. A test should open the view, move the box away or interrupt a tween, open the view again, and assert that `localPosition` equals the position captured at construction before the tween begins.